The sales reports still build their date-range SQL filters through SqlHelper.FechaEntre. The related sales data loader, delivery-note invoicer and stock summary builder are moving to CapaUtil.zSQL for their date filters. The reports should use the same helper, so that the cash-collection report and the invoice-due lookup produce their date conditions the same way as the rest of the sales code. The result set of each report should not change.

In SalesReports there are two places that build a date filter. The cash-payments report filters on dbo.Documentos_Pagos.Fecha_Pago, excluding document Tipo 3 and documents with Codigo_Cliente not above 0. The invoice-due lookup, used when AppConfiguration.IsInvoiceIxverentionEnabled() is true, filters FacturasVenta_Vto on Fecha_Pago plus Pagado = 'True'. Both call SqlHelper.FechaEntre(column, d_fi, d_ff). The other files are switching those same calls, and FechaMem and FechaIgual, to CapaUtil.zSQL. If this file is left behind, the reports would use a different helper from everything else.

I will swap only the qualifier to CapaUtil.zSQL.FechaEntre and keep the same column names and d_fi and d_ff arguments. The surrounding conditions stay as they are. I am assuming zSQL.FechaEntre has the same signature and semantics: inclusive bounds, the same date literal format, and the same handling of time parts. That still needs a look, because a difference at the end boundary would drop or add a day's payments.

A search for any other SqlHelper.Fecha* calls left in the project is also worth doing. A test should run both report paths over a range where payments fall on the first and last day and confirm the totals match the previous output.